Several spots across the index reader, query core, index creator and serializer carry redundant code. There are fully qualified type names, a variable that is assigned but never used, a duplicate empty-string check, and a temporary that is returned straight away. Tidy these up so the code reads cleanly, with no change in behaviour.

In the index reader, GetOriginalDocumentByID spells out IndexEntities.Document.OriginalDocumentEnity in its return type and again in the Deserialize call. I want both written as plain OriginalDocumentEnity. That only compiles if the namespace is already in scope through a using directive, so I need to check the file's usings, probably adding one for QuaveRel.IndexEntities.Document. The method's behaviour stays the same. It returns null for an unknown docID, otherwise it seeks originalDocumentStream to the stored offset and deserializes.

Other files get the same treatment. GetOriginalDocument in the query core shortens its return type, and the serializer's Serialize and Deserialize take a plain Stream, which needs System.IO imported. In the index creator, I drop the unused variable k but keep the Deserialize call, since it is the validation step. I also remove the Length == 0 test that IsNullOrEmpty already covers. The HighLight temporary goes away. Existing tests should still pass, and compiling cleanly is the main check.